The lookup helpers in MsgViewer that check whether an email address is already in the From, To, Cc, Bcc or Body lists are called FindFileIn…FList. They compare addresses, not files, so the names mislead anyone reading the extraction code. Rename them, together with other misleading names nearby, so that each name says what it does, without changing behaviour.

Each of the five helpers takes a string and returns true when some entry in its list contains that string as a substring. The summary comment says so for FromListF and notes that the others follow the same rule. The extraction code passes message1.From.Address and similar values to them before it writes a CSV row and adds the address to the list. So "File" in the names is plainly wrong, and I rename them to FindAddressIn…FList. I keep the substring rule and the try/catch that returns false. Tightening the match to equality might be a fair change, but it would change which addresses count as duplicates, and it belongs in a separate piece of work.

Alongside this, the other file's ReadXMLFile1, ReadContact1 and ReadCalendar1 become …ToMessage, and the tree walk in GetSelectedItems uses node.children in place of node.leaf. That means the node type's field is renamed too and every reference to it needs a look. The compiler will catch any caller I miss. Since nothing should behave differently, a test should check that the From.csv output and its counters stay the same for a fixed set of input messages.